In this list cell, a reused (recycled) cell keeps its edit and delete buttons hidden for later entries that do have those commands. The buttons should follow each entry, visible exactly when the entry has the command. Tap handling is also tied to one specific screen's drag-and-drop state. Taps should instead be ignored only when the list actually hosting the cell allows drag and drop, so the cell works correctly in any list.

Today OnBindingContextChanged only ever sets btnBearbeiten and btnLöschen to hidden, when BearbeitenCommand or LöschenCommand is null. It never sets them visible again. Once a recycled view has shown an entry without a command, every later entry in that view loses the button. The fix is to assign IsVisible from the null check in both directions on every context change. pnlStartGroupSeparator already follows that pattern through StartGroup.

The tap handler checks FormularAntennenAuswahl.Instanz.CollectionView_AllowDragDropItems. That ties the cell to one form's singleton, which is wrong or unavailable wherever else the cell is used. Instead I walk up the Parent chain to the nearest DXCollectionView and read its AllowDragDropItems. If no such ancestor exists, the result is null, so the comparison with true lets the tap through rather than throwing. I still need to look at whether FormularAntennenAuswahl's property becomes unused afterwards. Tests should cover two things. First, a recycled cell bound to a command-less entry and then to one with both commands shows both buttons. Second, taps are swallowed only when the hosting collection view has drag and drop enabled.